The line that records how many songs a playlist holds before new search results are added uses a conditional that yields the same value on both branches. Reduce it to the plain count so the code reads honestly, with no change in which song starts playing.

When search results are added, the code picks a target list index, either from `f.rltaddto`, the selected item in `lvwLists`, or 0. It then stores `hisCount` as the number of songs already in `mbi[addtindex].MusicBasicInfos`. That number is the index the first new song will get, and `SetPlaying` later uses it to start that song. The expression tests whether the count is 0 and returns 0 if so, and the count otherwise. Both arms give the count, so the ternary does nothing but suggest an edge case that isn't real.

I'm reading `MusicBasicInfos.Count` directly instead. An empty list still gives 0, which is the correct first index, so behaviour stays the same. This matches the other cleanups of redundant temporaries and dead initialisations elsewhere in the project. A test should add results to both an empty and a non-empty list and check that the first newly added song is the one that starts playing.